In the drawing-sync class, two private fields have names that say nothing about their purpose: a `Timer` called `timer` and a `List<TDU>` called `collection`. The class already has an upload timer and several other buffers, so readers have to trace the code to learn that this timer drives point processing and that this list holds incoming points waiting to be paired into segments. Please give both fields descriptive names in the class's underscore style, and keep the comments that mention them accurate. Behaviour should not change at all.

Right now the constructor creates `timer` in a stopped state with `ProcessPoints` as its callback, and creates `collection` as an empty `List<TDU>`. The receive loop adds every incoming `TDU` from `td.frames` to `collection` just before calling `ProcessTDU`. `ProcessPoints` takes a snapshot copy of `collection`, walks adjacent pairs, and removes entries from the live list as it handles them. It removes an entry with state 0 outright, draws a segment through the dispatcher when the pair qualifies, and otherwise drops the following entry. The logic works. The problem is that two generic names sit beside `_uploadTimer`, `_uploadTimerStarted` and `_processThread`, and you cannot tell which timer does what or what the list holds.

I'm choosing `_processPointsTimer` because it names the callback the timer drives. I'm choosing `_pendingPoints` because the list holds points that have arrived but are not yet paired and drawn. The underscore prefix matches the nearby `_uploadTimer` and `_msgSeek`. Other fields such as `DicIndex` and `dev_width` also break that style. I'm leaving them alone so this stays a focused, reviewable rename and doesn't spread across unrelated fields.

The rename has to reach every reference. That means the constructor, the field declarations, the three `Remove` calls and the snapshot in `ProcessPoints`, the `Add` in the receive loop, and the prose in the `ProcessPoints` summary and the receive-loop comment, which name the field directly. Something elsewhere probably arms or disposes the timer, perhaps through `Change`. I still need to search the rest of the class for any remaining `timer` or `collection` use, and the compiler will flag a missed field reference. The case a compile won't catch is a local variable or parameter named `timer` or `collection` in some method. A search-and-replace must not rename those by accident, and any code that relied on the old field name while such a local was in scope deserves a second look. Reflection or serialization by field name would also break silently. That seems unlikely for private fields like these, but it is worth a quick check.

Since this is meant to be behaviour-neutral, the useful test pins down the existing pairing behaviour. Feeding a known sequence of `TDU` items with states 0, 1 and 2 and mixed ids through `ProcessPoints` should leave the same remaining entries in the pending list and produce the same draw calls before and after the rename. Beyond that, a clean build and a run of whatever tests already cover this class are the main evidence.